Many public methods in the native driver wrapper have parameter names that say nothing: par1, p, p_2, p_3, i, joystick1. The doc comments repeat them ("p_3 is ignored… for p equal to 9"). Anyone calling these methods, or reading IntelliSense, has to open the native wrapper to find out which argument is the device ID, the usage page or the link flag. I want every such parameter to carry a name that says what it means, with the summaries updated to match. Behaviour must not change at all: same argument order, same values passed to the native calls.

The class is a thin layer over DraneFen.WithLog.BelneNorLinkMacNativeWrapper. Almost every method takes a few arguments and forwards them, together with driver_handle, to the native call of the same name. The forwarding is correct. The problem is only the names. get_KKDFirmwareVersion and KKDSetMode take par1 where nearby methods such as KKDSaveProfileSetting say deviceID. set_KKDMouseResolution takes par1 and par2 for what are a level and a resolution. The ActionList methods take p, p_2 and p_3 for an axis and value, an event code, a usage page and usage ID, and a link-with-next flag. Check takes par1 for the result of a call it counts. It is unclear why these names ended up this way. What is clear is that the code does not document itself.

I am choosing names from how each value is used and from the names the native side and the sibling methods already use. deviceID matches SetZBoardModeSync and KKDSaveProfileSetting. linkWithNext fits the trailing bool on ActionListAddMouseMovment, ActionListAddEvent, ActionListAddPress and ActionListAddRelease. usagePage and usageID fit Press and Release, where a usagePage of 9 triggers the extra delay of 1. For SetMesureMode, isOn reads better than p. In SetLed, on describes the bool, even though the body is empty. For ActionListExecute, handle names the value passed through to the native call. The same kind of cleanup is needed in the D3H-style wrapper, where SetEqualizer's par1, band and translated become bandIndex, frequency and power, and SetLedBlinkingDelay's par1 becomes dutyCyclePercent.

I considered going further, for example turning ActionListAddSpecial's valueA and valueB into domain types, or dropping the unused parameters: linkWithNext in Press and Release, and handle in SetMesureMode. I am not doing that. Removing or retyping parameters changes signatures that callers and probably shared interfaces depend on. This task is about readability with zero behavioural change. So the quirks stay exactly as they are. Press and Release still pass true no matter what linkWithNext is. SetMesureMode still ignores handle and applies to every enumerated device. get_KKDFirmwareVersion still returns 0 when all retries fail. Check still only counts false results and never writes rez. The summaries already say this, and I only update them to use the new names.

The one real risk in a pure rename in C# is named arguments. Any caller that writes par1: or p_2: stops compiling. I need to search the solution for such call sites and fix them. If these methods implement an interface, the interface's parameter names should be renamed the same way. Otherwise named-argument calls through the interface type would use one set of names and calls through the class another. Positional callers are unaffected.

I also need to make sure the rename does not reorder anything. This matters most in the ActionList methods and in set_KKDMouseResolution, where the (uint) cast on level has to stay on the first value. Each renamed parameter must land in the same position of the native call as before. A slip there compiles cleanly but sends the wrong value to the device.

Tests should pin behaviour, not names. With the native wrapper faked, ActionListAddPress and ActionListAddRelease should forward usagePage and usageID in order and always pass true. A usagePage of 9 should append exactly one delay of 1, and other usage pages should append none. SetEqualizer should forward its three values in order. SetLedBlinkingDelay should still send 0 as the second native argument. Check should increment falseCount only for false and leave rez untouched.